The touch list box misbehaves in a few small-list and gesture cases. When every row fits, a flick can still scroll the list, so later taps select the wrong row. With nothing selected, tapping the empty space below the last row fires ItemActivate. A flick that starts after the list was scrolled some other way, such as by a key, runs from an old position instead of the current one. Removing items while nothing is selected can leave SelectedIndex at an invalid negative value. Taps, flicks and the selection should always match what is on screen.

The VScrollValue setter clamps properly only while the list overflows. Otherwise it rejects values below 0 and accepts any positive value. A flick up on a short list, where Up moves toward higher indexes, can push vScrollValue above 0. Every row is already visible, so the view is then offset, and SelectedIndex = VScrollValue + (e.Y - top) / ItemHeight maps a tap to a row below the one touched. In the non-overflow branch I will reset any value other than 0 back to 0 and zero scrollStep, so a flick ends at once, the same as hitting a bound. The comment above the setter needs the same update.

In OnTouchFlow, a fresh flick (scrollStep == 0) only sets the step. It leaves thScrollValue, the target ThreadScroll runs toward, wherever the last flick put it. If the list has since moved by a key or by SelectedIndex bringing an item into view, the new flick first heads back toward the old target. Seeding thScrollValue from VScrollValue when scrollStep is 0, in both directions, makes a flick start from where the list is. A flick that adds to a running one keeps building on the current target, which is what the speed-up needs.

The tap handler activates when oldSelIndex == SelectedIndex. With nothing selected, a tap past the last row gives an index at or past Count. The setter turns that into no selection, so old and new are both -1 and the item fires. Requiring oldSelIndex != -1 keeps activation for real second taps only. Separately, the SelectedIndex setter takes any value below Count, including -2 and lower. My guess is that the removal code moves the index down by one, which from -1 leaves an invalid index that Text then reads. I would rather make the setter treat anything below -1 as clearing the selection than change each caller. I still need to check RemoveAt to confirm.

A test should cover a four-row list that fits exactly: a flick up, then a tap on the second row selects index 1. Next, with the selection cleared, a tap below the rows must not raise ItemActivate, and removals with nothing selected must leave Text empty. Last, after the list grows past the view and sits at the end, a short flick down should land only a few rows back from there.